The "none" listings (GetAllNoneAsync) on content services do not consistently hide soft-deleted records when called with and without a language. After a banner is deleted, both the unfiltered list and the "tr" list should leave it out. Callers rely on these lists showing only live content.

The banner tests show the gap. For Banner, I check only the no-language GetAllNoneAsync after a delete, so a "tr" overload that still returns the deleted banner goes unnoticed. For Banner2 it is the other way round: I check "tr" and "en" but never the no-language call. Other services seem to show the same split. The About and AboutCategory tests expected two rows from the unfiltered call after a delete, which suggests the deleted row was counted. So the no-language path and the language path probably apply the soft-delete filter differently. I need to check each service so both paths filter the same way.

The tests should pin down identity, not just counts. After the delete, the unfiltered list holds exactly the surviving `other` banner, and the "tr" list is empty. In Banner2 I swap the "en" check for the no-language one, because the "en" check only confirms one row and never says which. GetAllAsync still includes deleted rows, and GetByIdAsync behaviour stays as it is in each test, so those assertions do not change.